The grids on the main form have no tests: nobody checks that the refresh button reloads both the document list and the items grid, that typing filters the items by the current column, or that the context menu's column list offers only the columns not locked. Typing a search of more than one letter is also unreliable. After the first letter, the next ones can be lost or applied to a different column. Searches should keep filtering by the column they started in. The demo-version test should also confirm the program really started in demo mode, so that it cannot pass by accident.

Right now `DGV_KeyPress` in `JKDGV_Class` leaves at once if `DGV.CurrentCell` is Nothing or its column has no `DataPropertyName`. Only after adding the character does it set `Filtr_Kolumna` from the current cell. So every keystroke reads the column again. Once the first letter has run `Filtruj()`, the rows the grid shows change, and the current cell probably moves or becomes Nothing. Then the second keystroke either exits early and is lost, or it filters by whatever column the cell landed in. That is why typing "t2" into the product code column is not dependable.

The fix is to fix the column when the search begins. While `Filtr_Tekst` is empty, I check the current cell and take `Filtr_Kolumna` from it. While a search is running, I use the stored column and no longer need a current cell at all. I could instead try to put the current cell back after each filter, but there may be no row to put it on, and the search text belongs to one column anyway. Escape and Backspace keep their current handling. Once Escape, or Backspace on the last letter, empties the text, the next keystroke picks up the column again. The early exit when auto search is off stays the same.

For the demo test, `Wersja_Demo_Na_Starcie` in `Program` records the licence state before any test changes it, so the test can assert it first. Without that, a test that ran earlier could leave the state changed, and the test could pass for the wrong reason. I will not go into the licence logic itself.

The new grid test inserts a third WZ and changes `trs_ilosc` for one item. After `Button_Odswiez` it expects three documents and an item quantity of 4. It then types "t2" in `Tre_TwrKod` by calling `OnKeyPress` through reflection and expects exactly the T2 row. Next it checks that `Usun_Filtry_DGV` brings back three rows. Last, it opens the context menu and checks that "Cecha 4" and `Trs_TrSIdDost` are offered and that the locked `Tre_TreID` is not.